The event mission tests each boot into the festival event on their own, and three of them repeat the same setup: the Homes shortcut opening the event top, an achieved mission being received, and missions showing their state and jumping. Every one pays again to reach the event and open its mission page, which makes the suite slower and repeats setup that tells us nothing new. I want these checks run as one walk through the event, with every current assertion kept, so the coverage stays the same and the suite costs less to run.

Right now there are three separate [Fact] tests. Each one starts with `if (Booted.Fresh(this)) return;` and then `using (var game = ToEvent())`. The first checks the event top's menus and its shard counts, "120" held and "450" gathered. The second opens "event_mission_top_mission" into EventMission.Mission, checks that `EventMissionMissionGet` was sent with event_id "901", and receives "Win three battles today" through btnGet. The third opens the same page again, checks that "Enter the festival" shows trsComplete and not trsGo, and then presses btnGo on "Clear five festival quests" while it records scene changes from `Peltevex.Sys.Scene.Manager.onChange`. Reaching the event and opening the page is probably the expensive part, and the last two tests repeat it exactly.

I am folding all three into the first test, one scenario inside a single `ToEvent()` session, in the same way as the guild and devil tests I am merging. The test's name and its comment will list every behaviour it now covers. I prefer this to moving the setup into a shared fixture. The tests reuse one live game and server, and a fixture would have to reset that state between facts, so one walk-through is simpler and makes the order plain.

Order matters once the steps share a session. I call `Open` only once, straight after the top checks, because the page stays open for everything that follows. I check "Enter the festival" before pressing btnGet on the daily mission. That way its trsComplete and trsGo states reflect the list as first loaded, not whatever refresh happens after the receive. The `onChange` subscription and the btnGo press stay last. That keeps the scene-change recording apart from the earlier steps, which do not leave the mission page, so `changes` only holds what the jump causes.

The merged test has to keep every assertion the three had: the top texts, the event_id on the mission request, the received mission moving from trsGet to trsComplete, the done mission's trsComplete and trsGo states, and the scene the jump leads to. If one step fails now, the steps after it do not run. I accept that in exchange for setting up once.